The parameters dialog opens blank. The symbology and device combo boxes are empty, the scanner's current OPN settings never get read into the form, and the close guard does not stop the dialog from closing. Opening the dialog should fill the combos, read the scanner's current parameters, and refuse to close while a read is in progress, so the user can review and save real values.

In frmParams, the routines frmParams_Load, frmParams_Shown and frmParams_FormClosing are written as ordinary Private Subs with no Handles clause. So nothing ever runs them. LoadSymbologyCombos and LoadDeviceCombos never run, ReadOPNParameters is never called, and the cmdFinish guard in FormClosing never sees a close request. The fix is to add Handles MyBase.Load, Handles MyBase.Shown and Handles Me.FormClosing. The other way would be AddHandler in the constructor, but that code probably lives in the designer partial and is easy to lose. Handles clauses keep each hook next to its routine. Shown has to keep following Load, because the comment notes that the combos must hold their items before SelectedIndex is set.

Other changes come with this. frmMain now uses the default frmParams instance instead of New. The UPCE preamble save line now reads cbEANUPCEpreamble in place of the UPCA combo. A test should open the dialog and check three things: the combos are filled, the values from the scanner appear, and a close attempt is refused while cmdFinish is disabled.